The employee screens refer to the same user table, column types and job codes under different names. One blacklist read of tUser still uses the long DB_ENUM_DEF_COLTYPE_* column-type names. These should use the same names as every other tUser access, so the code reads consistently.

In this file the blacklist path reads C_Name and L_Blacklist from tUser through dbRecordRead. It tags the columns with DefColType.DB_ENUM_DEF_COLTYPE_STRING and DB_ENUM_DEF_COLTYPE_INT. The other employee forms are settling on COL_VCHAR for C_Name and COL_LONG for L_Blacklist and COUNT(1), along with DBTable.tUser and JOB.JOB_USER or JOB.MODIFY. Right now each file uses its own aliases (Str, Int, eux_COL_WCHAR, COL_VARCHAR, COL_NUMBER), so the same column is described in several ways. The fix is to switch this call to COL_VCHAR and COL_LONG. Everything else stays as it is: the table string "tUser", the count 0x02, the where clause and the buffers (4-byte blacklist and flag).

The name is still decoded with Common.GetString using the length in lenName, so the string type has to stay a variable-length character type. The int column has to stay 4 bytes to match blacklist. I still need to check that COL_VCHAR and COL_LONG map to the same wire codes the old names sent. If they don't, the server would read the buffers differently. A test should read a known user and confirm that the name and blacklist value come back unchanged.